When SetConfiguration receives XML that fails to parse, it leaves the configured flag and the stored XML untouched but still overwrites the current configuration data, typically with null. A bad input should change nothing, so the previous valid configuration stays in effect.

Right now SetConfiguration calls XmlUtil.TryParse and assigns result as ConfigData straight to _configData before checking isSucceeded. On failure, or when the result is not a ConfigData, it returns early, so _setConfiguartion and _configXml keep their old values. _configData, however, has already been replaced, usually with null. The object ends up inconsistent: the flag and XML describe the old configuration while the data field holds nothing. Any later code that reads _configData after a failed call probably breaks or falls back to defaults.

The fix is to parse into a local variable and assign _configData only after the success and non-null check passes, alongside the flag and XML. I'm deliberately not clearing the flag and XML on failure instead, because keeping the last good configuration is the friendlier behaviour. I'll also update the doc comment so it says all three stay as they were. A test should set a valid configuration, then pass malformed XML, and check that _configData, _configXml and the flag are unchanged.